The model is getting its own context and inspection technique types whose names match the ones in the business core. After that, this ultrasound technology class no longer compiles, or its bare names bind to the wrong type. The class works directly on the business core contexts of its context group and on the business inspection technique. It should keep doing so, with each name pointing clearly at the business type. Nothing the class does should change. Imports it no longer needs should go.

The class reads `_businessContextGroup.Contexts[...]` in three places: the constructor's initialization block, `UpdateCurrentContext`, and `OnTotalVelocityValueChanged`. Each time it stores the result in a local typed as a bare `IContext` and then reads members such as `AscanWindow.StartInDepth` and `ProgrammedStartInDepth`. That bare name currently resolves to the business core interface through a file-level import.

The model is about to get an `IContext` of its own inside `Minoza.Model.UltrasoundTechnology`, which is the namespace this class lives in. C# looks for names in the enclosing namespace before it applies the file-level using directives. So the bare `IContext` would quietly switch to the model interface, and those member reads would then fail to compile or mean something else. A file-level alias has the same lookup problem, so I fully qualify the three locals as `Minoza.BusinessCore.IContext`.

`InspectionTechnique` is a different case. The model's version sits in `SingleElement`, which this file imports but which is not an enclosing namespace. There the risk is an ambiguity between two imports, and a file-level alias to `Minoza.BusinessCore.InspectionTechnique` settles it. The sibling partial file that builds the unit converters needs the same two treatments. Other files pick aliases based on which side they actually use.

`Minoza.Model.Tool.Builder` looks unused here, and `BuilderUtils` and `NumericPropertyBuilder` probably come from elsewhere, so I drop that import. I still need to confirm it with a build.

Behaviour must stay exactly the same. Tests should pin down three things. `UpdateCurrentContext` picks the context by the given id. A change of total velocity copies the business context's start and programmed start in depth into the model properties. Initialization still reads the context at `_currentContextId`.